Across the GM tool's UI code, the shared helpers on AppCore that show a message box, write to the status bar, and ask a yes/no confirmation have unclear placeholder names, so a call site does not say whether it pops up a dialog, writes a status line, or waits for confirmation. The calls in the server item search panel need to say what they do at a glance, and they must keep working exactly as before.

In this panel, the handlers that copy the focused row's account name or character name to the clipboard through StrHelper.smethod_0 report the copied text, or an exception's message, through AppCore.smethod_1. The Taiwan-public branch calls smethod_0 with an empty string. The other branch opens FormLoginKpan when smethod_2 returns DialogResult.Yes, and the later catch block also reports through smethod_1. From how other files use these, smethod_0 shows a message box, smethod_1 writes to the status area with a flag marking errors, and smethod_2 asks a question and returns a DialogResult. I am giving them the names ShowMsg, ShowStatus and ShowInfo. This is a rename, not a wrapper or an extension method, because wrappers would leave the unclear names in place beside the new ones.

Every argument stays as it is: the message, the boolean error flag, and the trailing null. The equality check against DialogResult.Yes also stays. Behaviour should be identical, so no new logic goes in. StrHelper.smethod_0 keeps its name in this pass. Renaming it is a separate step, and its other call sites still need a look first. The AppCore declarations and every other caller across the project have to move in the same step, or the build breaks. Other renames made alongside this one, such as SetBusy and MainForm, do not touch this file. Because nothing should change at runtime, a clean compile is the main check, together with a manual run of the copy actions and the yes/no prompt to confirm that the same status text and dialogs appear.